Setting Value on Mono should raise PropertyChanged inline without first trying to load PresentationFramework and catching the load failure. That catch happens on every write and depends on which exception the runtime throws and when. On .NET a real assembly load failure should surface, not silently turn into "no dispatcher".

The setter now gets its dispatcher from CurrentApplicationDispatcher. That method calls the NoInlining ApplicationDispatcher inside a try and treats a FileNotFoundException as "no dispatcher". The idea is that the missing PresentationFramework shows up only when ApplicationDispatcher is compiled, inside the try. This ties correctness to JIT timing and to the exact exception type. If Mono resolves the type earlier or throws something else, the write fails outright. If it does throw the expected exception, it probably does so on every write, because failed compilations may not be cached. On .NET the same catch would also hide a genuinely broken install.

I'd rather decide up front. When Framework.Services.VolumeServiceHelpers.IsMono is true, the dispatcher is null. Otherwise the setter calls ApplicationDispatcher directly, so Mono never reaches the WPF read. The wrapper and its try/catch go away. ApplicationDispatcher stays separate and NoInlining so that the caller never compiles the read, and its comment changes to say that.

I still need to check that IsMono is cheap and reliable here, and that nothing else calls the wrapper. A test should pin down two cases: on Mono, and without an Application on .NET, PropertyChanged for "Value" fires synchronously on the calling thread.